Several controls and one event handler on the MB4000 OPOS test form have names that don't fit the form's own conventions or are simply wrong. There is a generic `label36` for the BinConversion caption. There is a `lab_blankRate` label that actually reads "BlinkRate". Two read-only text boxes carry an `n_` prefix, which the form otherwise uses for numeric spinners. The character-set combo box's handler is named as if it belonged to some other control. All of this makes the form hard to read and easy to wire up wrongly. Rename these so each name matches what the control is and does, with no change in behaviour or layout.

The form declares its controls as fields and sets them up in the designer's InitializeComponent section, and most of them follow a prefix scheme. `lab_` is used for labels, `txt_` for text boxes, `cb_` for check boxes and combo boxes, and `n_` for NumericUpDown controls such as `n_CursorColumn` and `n_DeviceBrightness`. A few controls break that scheme. `label36` is a Label with the text "BinConversion". `lab_blankRate` is a Label whose text is "BlinkRate". `n_MarqueeUnitWait` and `n_MarqueeRepeatWait` are both declared as TextBox, made ReadOnly, and filled with `LineDispMB4000.MarqueeUnitWait + ""` and `MarqueeRepeatWait + ""`. They are not spinners. The SelectedIndexChanged event of `cb_CharacterSetList` is hooked to a method called `n_CharacterSet_Changed`, which points a reader at a numeric control that doesn't exist.

The problem is only the names. Anyone reading the refresh code sees `n_MarqueeUnitWait.Text` and expects a `.Value`. A search for the blink-rate label's field name finds nothing under "Blink". The comment in the property-loading code says that setting `cb_CharacterSetList.SelectedIndex` raises `n_CharacterSet_Changed`, and following that trail leads to a name that doesn't match the control it serves.

I'll rename them to match the scheme that's already in place. `label36` becomes `lab_BinaryConversion`. `lab_blankRate` becomes `lab_BlinkRate`. The two marquee boxes become `txt_MarqueeUnitWait` and `txt_MarqueeRepeatWait`. The handler becomes `cb_CharacterSetList_SelectedIndexChanged`, the name the designer would have produced. I could instead change those two text boxes into real NumericUpDown controls so the `n_` prefix fits. That would change the type, the UI behaviour, and how the values are assigned, for fields that are read-only displays. Renaming is the smaller, honest fix.

Each rename has to reach every place the name is used. That means the field declaration, the `new` in InitializeComponent, the property block along with its designer comment header, the `Controls.Add` calls on `tabPage1` and `tabPage2`, and the `Name` string property. I'll change the `Name` strings as well so they match the field names, as the designer does. For the marquee fields, the two assignments in the refresh method change too. For the handler, both the method declaration and the `+= new System.EventHandler(...)` wiring must change, and the comment above the SelectedIndex assignment should name the new handler. Other parts of the project might refer to these controls by field name or look them up by `Name` string. That still needs a look, though since they are private fields, any outside use could only be by the `Name` string.

Some things must stay exactly as they are. The visible Text values "BinConversion" and "BlinkRate" do not change. `lab_BlinkRate` keeps `Visible = false`. Locations, sizes, TabIndex values and ReadOnly settings stay the same, so layout and tab order are untouched. The body of the character-set handler, which writes the code page only when its place differs from the last one sent, is not changed.

A test here is mostly about building and running the form. The form should compile, and the designer should open it without errors about missing fields or handlers. Picking a different entry in `cb_CharacterSetList` should still call the handler and write the code page. Picking the same entry again should still make no device call. On refresh, the marquee unit-wait and repeat-wait boxes should still show the device values.